The test for turning a document into paragraphs only covers the path that builds a DocumentIQ from a raw package. It says nothing about documents opened through the Word extension, where each paragraph already has an ID from Word. I want the test to open a document through the Word path, initialize the DocumentIQ, and confirm that the paragraph texts come out in order. It should also confirm that each paragraph's position id matches the Word paragraph's own ID, so the mapping back to Word stays stable.

Right now the test builds a DocumentIQ with Build(Package(...)) from P(...) fragments. It checks the paragraph texts, TextAll of the second paragraph, that ids are distinct, that every paragraph is reachable through DictionaryParagraphId, and that each id parses as an int. It also checks that NumberingElements is empty, then calls AssertChain. None of that touches ExtensionWord. So the case where a document opened through the Word stub gets its paragraph ids from the Word paragraphs is not covered. Whether those ids agree with Word is what lets later edits be mapped back to the real Word paragraphs, and nothing pins it down.

I'll open the same four-paragraph text, including the empty third paragraph, with TestSupport.Open on a Stubs.Word.WordApplication, then call InitializeDocumentIQ. The key assertion casts extensionWord.Document to the interop Document and compares the sequence of its Paragraphs' ID values with the Position.Id values in MainWordBody. I keep the text-order check, the distinct-id check and AssertChain. The int.Parse check goes, because Word IDs need not be integers. The TextAll, DictionaryParagraphId and empty-numbering checks are specific to the package path, so I drop them here and rename the test to describe the new claim. The empty paragraph matters: it must still produce a ParagraphIQ with its own distinct id. I should check that the stub gives each paragraph a unique ID, or the distinct-id assertion would fail for reasons that have nothing to do with the code under test.